Saving a period fires the AfterSave event twice on a successful save: once inside the save and again once the save finishes. Any handler listening for the save runs its work twice. AfterSave should be raised exactly once per Save call, whether or not the save succeeds. Also remove the unused BRAROZO.Law.Errors import.

Today the save method calls QueryLibPeriod.SavePeriod inside a try block and raises AfterSave straight after it, still inside the try. Then, after the try/catch, it checks AfterSave again and raises it unconditionally. The existing comment even admits it: on success the handlers run twice. On failure the exception goes to AddMessage and only the trailing raise fires. The fix is to drop the raise inside the try and keep the one after the block. That keeps the current behaviour of notifying listeners even after a failed save, and it gives exactly one call in both cases. The other option, keeping only the in-try raise, would quietly stop notifying on failure, and listeners may rely on that notification.

The comment should lose the double-run sentence. The BRAROZO.Law.Errors using looks unused here, so it goes too. It probably ties in with the ExceptionQueue namespace moving to BRAROZO.SME, though a build will confirm that. A test should subscribe to AfterSave, call Save on a period with a real company file, and assert the handler count is exactly 1. It should also check that the saved period reads back correctly.